The daily quest screen and several other mediators pass bare integer literals to shared APIs. They call `FTEProxy.IsStageComplete(0)` for the tutorial stage gate, and they pass 3 or 1 to `ConfirmationVO` for the button layout. Nothing at the call site says what these numbers mean, so the code is hard to read and easy to get wrong. These calls should name the tutorial stage and the button layout they mean, and runtime behaviour should stay exactly the same.

In the daily quest mediator, the screen is pushed only when `FTEProxy.IsStageComplete(0)` holds and the player is not in an FTE stage. The reply must also be successful and contain at least one mission. The refresh confirmations pass 3 as the button layout, apparently OK/Cancel, since their callbacks take a yes/no. The refresh error dialog passes 1 with a null callback, so that is presumably a lone OK button. The comments still say "stage 0", and the reader has to translate both kinds of numbers by hand. Card enhance, card browser and the escape-to-quit dialog use the same literals, so I'll replace them in the same sweep to keep usage consistent.

I'll refer to the stage as a `FTEProxy.FTEStage` member, `StoryStage`, and to the button layouts as constants on `ConfirmationVO`, `BUTTON_OK_CANCEL` and `BUTTON_OK`. I'm not defining local constants per file, because that would spread duplicates. I still need to check whether `IsStageComplete` has an overload taking the enum or needs one, and that `StoryStage` maps to 0. The two constants must equal 3 and 1, or every confirmation dialog changes shape. A test should assert those underlying values and that the daily quest gate behaves exactly as before, both with stage 0 complete and incomplete.